The main window's menu item for checking updates, tsmiLatest, has no pinned caption. Its text should read "Check for a new version" when the app starts, and the startup test should guard that caption so a wording regression is caught.

The startup test in StartTests runs the app and waits with Pump until Main.lLicType is visible. It then asserts the initial state of the main form: the lFind caption, the background colour, the default exclusion radio and checkboxes, and which of cbSG through cbSE start checked. Nothing in it says what the update-check menu item tsmiLatest should read. Its caption can therefore change or end up wrong without any test failing.

I'll add one equality assertion on Main.tsmiLatest.Text, placed right after the lFind check. The text is set when the form initialises, and Pump has already waited for the form to be ready, so no extra wait is needed. If the caption is set in the designer or resources, it probably needs to become "Check for a new version" there too, and I'll look at that before relying on the test. Any localisation of the caption would also need checking so the assertion holds in the test environment.